The data-access helper has several faults that show up in normal use. When opening a recordset fails with an InvalidOperationException, the retry opens a new connection that nobody ever closes. Linked queries against a separate remote connection leak that connection as well. Queries with GROUP BY or HAVING but no ORDER BY get split into the wrong clauses when they are rewritten. ConvertToDataTable builds the wrong columns and fails while reading rows. I want readers that close whatever connection they opened, correctly rewritten GROUP BY/HAVING queries, and a DataTable that mirrors the reader. The sibling helper has the same faults and needs the same fixes.

Today the InvalidOperationException handler in OpenRecordset calls the string-based overload with out oDbConnection. That overload builds a fresh connection and writes it into the local parameter, so the caller keeps its old handle and the new connection stays open for as long as the reader lives. The linked-query path has the same problem. When the query runs on pRemoteConnection rather than the caller's oDbConnection, it goes through the plain OpenRecordset, and nothing ever closes that remote connection. In both cases the helper owns a connection that the caller cannot see.

The fix is to tie the connection's lifetime to the reader. I'll add a private helper that executes with CommandBehavior.CloseConnection and disposes the connection if creating or executing the command throws. The retry path opens a connection from the same string and hands it to this helper, and the helper does not catch and retry again, so there is exactly one retry. An alternative is to push the new connection back to the caller through a ref parameter, but that changes the public signature and still depends on every caller remembering to close it. For the remote path I only take ownership when pRemoteConnection differs from oDbConnection. When they are the same object, the caller's connection must stay open after the reader closes, so that case keeps the existing call.

The clause splitter searches for FROM, WHERE, ORDER BY, GROUP BY, HAVING in that order, and each hit closes the clause before it. That order does not follow SQL's own clause order. A query with GROUP BY or HAVING but no ORDER BY ends up with those keywords inside an earlier section, probably the WHERE part. The join condition appended with AND then lands after GROUP BY and produces invalid SQL. Searching in grammar order (FROM, WHERE, GROUP BY, HAVING, ORDER BY) makes the last section begin at whichever of GROUP BY, HAVING or ORDER BY comes first, and the comments need updating to match. Keywords inside string literals or subqueries are still matched by plain IndexOf. That is not something this change addresses.

ConvertToDataTable clones GetSchemaTable(), which gives one column per schema property, such as ColumnName and ColumnOrdinal, rather than one per data column. It also passes a null array to GetValues, which probably throws on the first row. I'll build the table from FieldCount, GetName and GetFieldType, and size the buffer to FieldCount. Readers that return duplicate column names would make Columns.Add throw, so callers with such queries still need a look.

The other helper class has the same retry, remote-connection, split-order and conversion code, so it gets the identical changes in the same pass. Tests should pin down several things. Closing a reader from the retry path, or from a remote linked query, must leave its connection closed. A reader on the caller's own connection must leave that connection open. A query such as "SELECT a FROM t WHERE x=1 GROUP BY a" must rewrite to valid SQL with the join condition before GROUP BY. ConvertToDataTable must produce columns whose names and types match the reader, with one row per record.